With PrivateKey authentication, the SSH tunnel only accepts the key's text in `options.PrivateKey`. Users who keep the key on disk want to give its path instead, and that path should work with or without a passphrase. `PrivateKeyIsFile` should choose between the two forms.

Right now the PrivateKey case always wraps `options.PrivateKey` in a UTF-8 MemoryStream and passes that to `Renci.SshNet.PrivateKeyFile`, so the string is always read as key content. A file path fails because it is not a key. SSH.NET's `PrivateKeyFile` also has an overload that takes a file name plus a passphrase. So when `options.PrivateKeyIsFile` is set I call that overload, and otherwise I keep the stream path. I don't read the file myself and push it through the stream, because the library overload already handles the path. The empty-to-null passphrase rule gets hoisted into a local so both branches share it. The MemoryStream is still built in both cases, which is harmless.

The tunnel test already connects with in-memory keys. It should then point `options.PrivateKey` at the passphrase-protected `phrase_key` in the fixture's directory and check that the echo still comes back through the tunnel. That covers both the file path and passphrase use together. The test presumably turns `PrivateKeyIsFile` on somewhere; I need to confirm that.